Across the SDK's client classes, the identity token parameter is named inconsistently. Most methods call it uToken, while some, such as GetLocationAsync, already use token. The XML docs describe it vaguely as "The u token." Some methods also store a deserialized response in a throwaway local only to return it on the next line. I want the parameter called token everywhere, with matching documentation and no pointless temporaries. This makes the public API read consistently and makes IntelliSense and named-argument calls predictable. Behaviour, endpoints and return values must stay exactly as they are.

This client exposes a series of async methods: ChangeUserPasswordAsync, UpdateUserProfileAsync, GetTimeZonesAsync, GetLanguagesAsync, GetSecretQuestionsAsync, the additional-email methods, the announcement methods and UpdateDonotShowMFAMessageAsync. Each takes an IIdentityToken named uToken. It passes that token either to GetHttpClient, inside a using block, or to the shared GetAsync and PostAsAsync helpers. Other clients in the SDK follow the same pattern. In the location client, GetLocationAsync already names its parameter token, so the codebase is split between two spellings for the same concept. The doc comments follow the split: one says "The prinefen identity token.", another says "The u token."

The name "uToken" is unclear and carries no information the type doesn't already give. Since these are public methods, the parameter name is part of the surface that callers see. It shows up in IntelliSense and in the param tags, and it is what a caller has to write when using named arguments. Settling on token, the spelling that already exists in places, is the smallest move toward consistency. I'm not introducing a new term such as identityToken, because that would mean renaming the methods that are already fine too.

Renaming a parameter doesn't change the IL signature, so binary compatibility holds. Source compatibility breaks only for callers that write uToken: in a named argument, and for those I'll search the solution. WhoisAsync is a slight edge case: it already has a second parameter called userToken, and renaming the first to token doesn't collide with it. I also need every use inside each method body updated, including the GetAsync and PostAsAsync calls and any KeyStore calls in the key methods. Missing one would not compile, so the compiler guards against a half-done rename. Each param name attribute in the XML docs has to change as well. A stale name there only produces a doc warning rather than an error, so I'll check those by eye.

While touching these bodies, I'll also inline the pattern where a result is read into a local and then returned, as in GetMyProfile, GetAdditionalEmailsAsync and WhoisAsync. Returning the awaited ReadAsAsync directly is equivalent. I'll keep ConfigureAwait(false) exactly where it already appears. GetAdditionalEmailsAsync lacks it, and I'm leaving that alone, because changing synchronization-context behaviour is not part of a naming cleanup. CustomEnsureSuccessStatusCode still runs before the read, so error handling is unchanged.

The rename has to cover the other clients as well: the account/key client with LogoutAsync, WhoisAsync, CreateKeyAsync and GetPublicKeyAsync, the location admin client, and the package client. Otherwise the inconsistency just moves elsewhere. I'll also check whether any interfaces these clients implement declare uToken. Parameter names there don't have to match, but mismatches trigger analyzer warnings and confuse documentation.

No new behaviour needs testing. The existing tests should compile and pass unchanged, unless some test uses uToken: as a named argument, in which case that call site gets updated. To pin the outcome down, a reflection-based check could assert that no public method taking an IIdentityToken names that parameter uToken. That would keep the convention from drifting back.